The Apply handlers in this view, for the staff ratings (CoachingRating, ScoutingRating, MedicalRating, FitnessRating) and the player attributes (Dribbling, Passing, Shooting, Defending, Heading, Stamina), each declare a nullable `limit` as `default` and then assign it null again before calling AdvanceValue. A comment above the first one suggests the second assignment matters. It does not, and readers waste time on it. The handlers should read plainly, with no redundant step and no misleading explanation. Every written value must stay exactly as it is now. The sibling views have the same pattern and need the same cleanup.

Each handler reads the current value and narrows the rating with a cast. The staff handlers cast `Level` to byte and call `page.AdvanceValue`. The attribute handlers cast `Rating` to sbyte and call `owner.AdvanceValue`. Each then takes the filter or adjustment state, declares `int? limit = default`, sets `limit = null`, and passes `limit` as the last argument. For `int?`, `default` is already null, so the second assignment writes the value the variable already holds. The comment on the CoachingRating handler, which says the limit "is set to null once more before AdvanceValue reads it", gives that no-op a meaning it lacks.

I am deleting the repeated assignment in all ten handlers and the comment on the first one. I am keeping the `int? limit = default` declaration and passing `limit` by name. I could pass `null` straight into AdvanceValue and drop the local. That is a bigger edit, though, and it could change which overload the compiler picks if AdvanceValue has more than one candidate for a null literal. Keeping a typed local avoids that question and keeps every handler in the same shape. I am leaving the narrowing casts and their comment about wrap-around alone. They are a separate concern.

There is no edge case where this changes behaviour. Nothing runs between the declaration and the reassignment, and the call has no `ref`, so AdvanceValue gets null either way. The sibling views carry the same duplicated assignment. Some of them use `int? limit = null` or `System.Nullable<int>` with `default(...)`, and each needs the same removal. Their comments also need a look. One claims the limit is passed by reference, but the call site shows no `ref`. Another says the assignment must stay between the declaration and the call. Both go along with the assignment.

A test should apply each handler to a known current value, rating and state, and check that the target attribute gets the same result as before. If AdvanceValue can be observed, it should also confirm that the limit argument arriving there is null.